The first sound effect and the first pattern-of-life file in every theme folder never appear on the panel, because the lists skip them. The default pattern of life ends up being the second file found, so a theme with only one POL file cannot be loaded, and pressing a POL button plays a file one place off from what users expect. Every file a theme contains should be listed and selectable. The first POL file should be the default, and a theme with a single POL file should load. The k-th POL button should play the k-th file.

Today both list builders start counting at 1. The SoundFXFiles loop runs i from 1 to Count-1, and so does the PatternOfLifeFiles loop. That loop uses i directly as the key in POL_SRL_BackingDict and as the join of the XSigSerialToken. The theme loader sets PatternOfLife to PatternOfLifeFiles[1], with a comment that admits the theme needs at least two POL files. So element 0 of each list is dropped everywhere, and a theme with one POL file fails when it loads.

I think the cause is that the 1-based numbering of XSig joins leaked into the list indices. The writer takes join minus 1 as the offset, so a serial token at join 0 would give offset -1. That is probably why someone started at 1, and that choice loses the first file. I don't want to shift the lists or add a placeholder entry. Instead I'll loop over every real index from 0 and add 1 only where a join or dictionary key is made. Then POL key and join k map to PatternOfLifeFiles[k - 1], and setFiletoPol(k) returns the k-th file. The default becomes PatternOfLifeFiles[0], and its comment will say the theme needs at least one POL file. The comment on setFiletoPol has to change to describe keys 1..Count. Any other value still throws KeyNotFoundException.

The SFX loop also starts at 0 now. I still need to look at how its body turns i into joins, probably through its own counter of shown files, so that the first file does not end up at join 0. A theme with no POL files will still throw at index 0, and the comment should say that plainly. The panel program that sends the POL selection index also needs a look, to confirm it sends 1 for the first button.

Tests should use the stub processor folder. They should check that the POL serial output matches Processor.Serials over all listed POL names, so join 1 carries the first file listed. Selecting key k should set PatternOfLife to the k-th file, and the default after loading a theme should be the first file. A theme with exactly one POL file should load, and the first SFX file should appear when its tag is active.